VB6ListBox should be usable through the shared control interfaces, just as the other converted controls are. Code that holds a list box as an IVB6Control, IVB6BoundControl or IClassicDragDrop reference should reach the list box's own members: Move, Drag, ZOrder, ShowWhatsThis, the position and size properties, the help IDs, the data-binding properties, DragIcon and DragMode, and the DragDrop and DragOver events. Generic helpers for layout, data binding and classic drag-and-drop should treat list boxes like other controls. The list box should build cleanly against these interfaces and keep its public surface and behaviour unchanged.

VB6ListBox already carries the full VB6-style surface. Move calls VB6Utils.Move, Drag calls StartDragDrop, ZOrder calls VB6Utils.ZOrder, and Left, Top, Width and Height go through the GetLeft/GetTop/GetWidth/GetHeight helpers. It also has the DataField/DataMember/DataSource/DataFormat group, and DragIcon, DragMode, DragDrop and DragOver. Most of these are plain public members that no interface claims. The one exception is RightToLeft, which says it implements IVB6Control.RightToLeft. Anything written against IVB6Control, IVB6BoundControl or IClassicDragDrop therefore cannot reach the list box's versions of these members, even though they have the right names and signatures.

In VB.NET, a member matching by name is not enough to satisfy an interface. Each member needs an explicit Implements clause. So I am adding Implements to each member and mapping it to the right interface. Move, Drag, ZOrder and ShowWhatsThis map to IVB6Control, along with Container, Height, Width, Left, Top, HelpContextID, WhatsThisHelpID, hWnd, Index, Name, Parent and ToolTipText. DataChanged, DataField, DataFormat, DataFormatValues, DataMember and DataSource map to IVB6BoundControl. DragIcon, DragMode and the DragDrop and DragOver events map to IClassicDragDrop. The sibling controls (VB6CheckedListBox, VB6ImageCombo, VB6WebBrowser) get the same treatment, so the mappings should match across them. I'm keeping the existing public members rather than adding explicit private interface implementations that forward to them. That way there is one member per concept, callers that use the concrete type see nothing new, and designer attributes such as Browsable, DefaultValue and DesignerSerializationVisibility stay on the member the designer actually sees.

RightToLeft needs care. It is declared as Shadows Boolean, which wraps GetRightToLeft. As far as I understand the interface now, IVB6Control probably does not declare a Boolean RightToLeft. I'm dropping that Implements clause so the list box matches the interface rather than claiming a member it should not bind to. The property itself stays public with the same attributes and accessor, so anything using it on the concrete type still works. I should check IVB6Control to confirm this, and check whether any caller reached RightToLeft through the interface.

There is one knock-on effect inside the class. OnHelpRequested calls ShowHelp unqualified. Once ShowWhatsThis and the help-ID members are bound to IVB6Control, that unqualified name probably becomes ambiguous or resolves to the wrong thing. Qualifying it as VB6Utils.ShowHelp keeps the call pointed at the shared helper. The fallback to MyBase.OnHelpRequested when the helper returns False stays the same.

Some edge cases matter. Name and RightToLeft are Shadows members, so an Implements clause on Name binds the interface to the shadowing VB6 version, not the WinForms one, and that is the intent. The DragDrop and DragOver events are also Shadows, and their delegate types must match the declarations in IClassicDragDrop exactly. The compiler will catch any mismatch in optional parameter defaults on Move and Drag. I should also check that the class header declares all three interfaces. Every member those interfaces require now needs a clause, so any member I missed shows up as a compile error.

A test should take a VB6ListBox, cast it to each interface, and exercise it. Calling Move through IVB6Control should change Left, Top, Width and Height as seen on the concrete type. Setting DataField or DataMember through IVB6BoundControl should show up on the control. Reading DataFormat through the interface should never give Nothing. Setting DragMode through IClassicDragDrop should be reflected on the control. A handler attached to DragDrop through the interface should fire when the control raises the event. A check that RightToLeft still gets and sets correctly on the concrete type guards the property whose mapping changes.